A few methods in the check-in view model take a detour through a temporary local. They compute a value, store it in a throwaway variable, and only then return it or assign it onto a property. GetDayNum even seeds `n` with 0 before overwriting it. The cleanup should drop these detours in GetDayNum, the consumption-record text, and the credit sign-flag lookup so the code reads directly. Behaviour must stay exactly the same, since other parts of the UI depend on these values.

Right now GetDayNum declares `int n = 0`, then overwrites n with the whole-day difference between the departure date and today, and returns n. The initial 0 is never read. The consumption-record block builds a string into `stri` and copies it into ConsumptionRecordStr on the next line. The sign-flag block stores the result of CheckAliOfflineRegistration in `flag` and converts it with Convert.ToInt32 into CreditInNetSignFlag. None of the locals is used anywhere else, so each only adds a line and a name to track.

I'm collapsing each into one expression: return the computation directly, assign the string.Format result straight to ConsumptionRecordStr, and pass the service call into Convert.ToInt32 inline. I considered a smaller step of just removing the dead `= 0` initializer, but the local in GetDayNum serves no purpose at all. Evaluation order and the calls made stay identical. A null outT still throws on the cast. A null `room` or `acc` still throws when the format arguments are built. A non-numeric flag still throws inside Convert.ToInt32. I'm keeping all of that as is, because changing exception behaviour isn't part of this cleanup.

The signatures and property names don't change, so callers need nothing. To confirm nothing moved, I'd test GetDayNum for a departure today (0) and one two days ahead at a time earlier than now (2). I'd check that ConsumptionRecordStr still has the same format, and that CreditInNetSignFlag still ends up as the parsed service value when it starts at -1.